The enemy spawn controller is hard to read because several private members carry misspelled or vague names: the spawn cap, the boss flag, the box-spawn flag and the win-check method all use inconsistent spellings, and the win check counts empty waves with a variable called `i`. There is also a local variable that exists only to be copied into `Enemies`. I want these internals named clearly and consistently, with no change in gameplay, inspector data or anything other scripts rely on, so the next person working on spawning can follow it without guessing.

The controller loads its per-level settings in its setup code: it reads `LevelController.Level[currlevel].EnemieLength` into a local `EnemiesLocal` and then assigns that to `Enemies`. The comment right there already explains that this is the level's own list, not a copy, so the local adds nothing except the false impression that a copy might be made. Assigning the level list straight to `Enemies` keeps exactly the same reference semantics and lets the comment sit directly above the line it describes.

The rest is naming. `_spounLimit`, `bossSpoun` and `needspownBox` are private fields, and `ChekWin` has no access modifier, so it is private as well. I want to rename them to `_spawnLimit`, `bossSpawn`, `needSpawnBox` and `CheckWin`. Inside `CheckWin`, the counter `i` counts waves whose remaining enemy count is zero and is compared against `length` to decide a win; calling it `emptyWaves` says what the comparison actually means. The comment in `ActivateType1` that refers to the cap by name needs to follow the rename too.

I am deliberately not touching the many other "Spoun" names in the class. `CanSpounBox`, `SpounBoss`, `SpounCurr`, `SpounTime` and similar are public or exposed, so other scripts or scene data may reference them; renaming them would spread the change across the project. `_spounLimitBonus` and `boxCurrWave` carry `[SerializeField]`, and renaming a serialized field in Unity drops whatever value is stored in scenes and prefabs unless it is handled explicitly, so those stay as they are for now. `_spounLimit` has no serialization attribute and is private, so renaming it loses no data. The class name itself is also left alone because it is tied to the script asset.

The one real risk is string-based references. Unity can call methods by name through `Invoke`, `InvokeRepeating`, `SendMessage` or an animation event, and a rename of `ChekWin` would silently break any of those without a compile error. I still need to search the project, including scene and animation assets, for the string "ChekWin" before renaming. The same search for the field names is cheap insurance, although private fields are unlikely to be referenced by string. Every direct reference within the class must also be updated in the same pass, or it will not compile.

Behaviour should stay identical: the cap check `SpounCurr < _spawnLimit`, the countdown that sets `bossSpawn` once `SpounBoss` reaches zero or below, the switch of `needSpawnBox` to true when the next wave's position type is 3 and back to false when `Enemies[boxCurrWave]` drops to zero or below, and the win condition that all wave counts are zero while `activeEnemies` is empty. None of the conditions or bounds change, only the identifiers.

For verification, the project should compile cleanly, and a play-through of a level should show the same spawn cap, boss timing, box spawning and win trigger as before. A useful check is a level where the last wave clears while enemies are still alive, confirming the win only fires once `activeEnemies` is empty. It would also be worth checking that the level's enemy list is still mutated in place and restored on destroy as the comment describes.